The report procedure keeps a counter, AV44cantFiltro, of how many filters have been applied. Each increment narrows the value to a 16-bit short, so the count is limited to that range. The counter is now meant to hold a wider integer, and these narrowing casts no longer match it. They may not compile, or they may silently cap the value. Every place that increments the filter count should keep the counter's full width, so the filter tally stays correct no matter how many filters a report builds.

In this procedure, AV44cantFiltro is incremented in several places. In the main field loop, each accepted condition appends text to AV72filtro. Two nested branches do the same, one feeding AV167whereCalculados and one feeding AV163where1 or AV81having. The last place is where a requested emission date from AV137SDTWelteTos adds "Fecha de emisión" to the filter text and sets AV135PidioFechaEmision to "S". Every one of these sites writes (short)(AV44cantFiltro+1).

The variable's type is changing to int. That declaration is probably elsewhere in the same file or in generated member declarations, and I still need to confirm it. Once the variable is an int, casting the sum to short narrows the result before it is assigned back. That leaves a truncation point that no longer matches the storage type. I considered dropping the cast entirely and writing AV44cantFiltro+1 or AV44cantFiltro++. I prefer keeping the generator's explicit-cast form with (int), so the code stays consistent with how the rest of the procedure is written. It also keeps the change easy to apply uniformly.

There are four increment sites, and all of them must change together. If one is missed, that branch keeps the narrowing behaviour. I also need to check every reader of AV44cantFiltro, such as comparisons, report parameters, or assignments into other short fields, and widen them where needed so no implicit narrowing remains. A test should drive a report through each branch, including the emission-date path. It should assert that the count equals the number of filters appended to AV72filtro.